Monthly and yearly recurring appointments that repeat on "the first/second/third/fourth day", "weekday" or "weekend day" of the month appear on the wrong dates in the calendar. Those occurrences should land on the correct day of each month, with the series' time of day kept.

DateOfMonth handles a specific day of the week (Monday, Tuesday and so on) through NDayOfMonth or the last-day path. Every other value of dayOfTheWeek falls into the branch commented "is day or weekday". That branch receives the ordinal indices as well as Last, and it probably doesn't count them correctly. Its comment doesn't mention weekend days at all. I'll leave that branch to serve only Last and put a separate branch ahead of it for the counted cases. It starts from the 1st of the month and walks day by day until the month changes. A day qualifies if the series asks for any day, or if its weekend status (Saturday or Sunday) matches whether WeekendDay was asked for. It returns the day whose zero-based count equals (int)index, and null if the month runs out first.

The candidate keeps monthDate's hour, minute and second, so the occurrence time survives. Tests should pin down several cases: the first weekday when the 1st falls on a Saturday, the first weekend day when the 1st is a weekday, "second day" meaning the 2nd, and the time of day being kept. The caller's loop now converts startUTC after taking the resolved date, which needs checking alongside this.